The folder-picking tree is filled the same way in the product and inventory screens, and each keeps its own copy of the code. Both copies also carry the same stray state: a root that is always empty and a name field. I want one shared routine, so the two screens cannot drift apart.

Today dalderixProductData and dalderixInventorySto each have a FolderTree Sub. It strips the trailing character from OpenDataDir and adds the folder's name as the first node, then "My Documents" as the second. It lists the subfolders of each under its node. As side effects it sets FillerDir0 to the program folder's parent and FillerDir2 to "". The AfterSelect handlers then put FillerDir2 & "\" in front of My Documents paths, and since FillerDir2 is always empty, that is just "\". I will move the routine into Module1 as a Function that returns the parent folder. It should not write form fields, because a module cannot reach them. Each caller then assigns FillerDir0 from the return value.

The handlers can then drop FillerDir2 and use a literal "\". FillerDirName and FillerDir2 go from the inventory field list. The product form probably declares them too, which I still need to check. The callers are Printscreen and the TreeView2 menu handlers in both forms.

A test should check three things: the tree has two top nodes with the right subfolders; the returned root equals the parent of OpenDataDir without its last character; and selecting a node yields the same FillerDir or FillerDir1 as before.